The persistence layer gets its database plumbing from ValueConverter, a class whose name says it converts values. Through it the layer checks that tables exist, reads the connection string, fetches the last inserted identity, turns scalars into ints, formats SQL error text and runs upgrade scripts. This makes the data-access code hard to find and keeps a misnamed dependency alive. I want the persistence classes and the upgrade steps to use the dedicated data-access helper for all of this, with no change in behaviour: the same tables checked, the same identities returned, the same errors traced, and the same script results.

Right now the base persistence class relies on ValueConverter throughout. InitializeTables calls ValueConverter.CheckTable for each name in RequiredKeys and traces an ERROR when a check returns false. Both Insert overloads build a prepared SqlCommand from ValueConverter.InsertCommandText and convert the ExecuteScalar result with ValueConverter.ToInt. The close, open and insert failure paths append ValueConverter.ToErrorMessage(ex) to the trace text. The ConnectionString property just returns ValueConverter.ConnectionString. The upgrade steps call ValueConverter.ExecuteScript and ValueConverter.FormatScript, and one of them passes ValueConverter.ConnectionString to ExecuteScriptFile.WithFormat.

None of this is a conversion concern. The fix is to point every call at DataHelper, each to its matching member: Exists, GetSqlErrorMessages, LastIdentityQuery, ToInt32, ConnectionString and ExecuteNonQueryWithTimeout. I will do this as a rename at each call site. Each call site stays as it is: the try/catch shape, the trace scopes, the rethrow after tracing, and the caching of _InsertCommand keyed on connection. I considered keeping ValueConverter as a thin forwarder so the call sites would not need touching. That would leave two names for the same thing, though, and the goal is for this layer to stop depending on it.

FormatScript needs no helper at all. In the step that builds the coordinates and resources scripts, I will call string.Format directly with the template and the two string-table values. The new[] of strings converts to object[] through array covariance, so it binds as the params array and the two values fill slots 0 and 1. I should still check that FormatScript did nothing else, such as escaping or culture handling. If it did, plain string.Format would change the generated SQL.

The risky part is that each replacement must behave like the member it replaces. ToInt32 has to handle what the identity query returns, which is probably a decimal and could be DBNull if nothing was inserted, the same way ToInt did. LastIdentityQuery must be the same statement as InsertCommandText, because the command is prepared and reused inside the caller's transaction. Exists must answer the same question as CheckTable for every name in RequiredKeys. ExecuteNonQueryWithTimeout must read its second argument the way ExecuteScript did. Some steps pass null and the check scripts pass 0, and if null and 0 mean different timeouts, a slip there changes how long an upgrade may run. It also has to return a bool so the &= chains keep running later scripts after a failure.

Beyond this file, every other ValueConverter caller in the persistence namespace needs the same treatment. That includes the script-file step that passes the connection string into ExecuteScriptFile.WithFormat, and the upgrade steps that run UpdateScript, FirstCheckScript and the string-table scripts. After that I should search for what is left on ValueConverter. Its data-access members can probably go once nothing references them, but only if no other project uses them.

Tests should pin down behaviour, not names. An insert inside a transaction should return the new identity as an int, and an insert on a bare connection should too. A missing required table should still produce the ERROR trace naming that table. A failing open or insert should trace the SQL error text and rethrow, and a failing close should trace it. For the formatted upgrade step, the coordinates and resources scripts should come out identical to what FormatScript produced. Each multi-script step should report false when any one script fails and still run the scripts after it.